The phone time sheet record form misbehaves in several ways. After a record is created or updated successfully, an error is still shown to the user. Validation only checks whether the hours and minutes fields are empty, so non-numeric input such as "1.5" or "abc" gets past it and causes trouble later. Error highlights from an earlier failed attempt stay on fields that are now correct. Clearing the client selection can crash the page. Saving should report errors only on failure. Hours and minutes should be accepted only as whole numbers, with a clear message when they are not. Stale field errors should clear on each validation. Deselecting a client must not crash.

In both the create and update handlers, the success branch sends the MessagingCenter notifications, such as "new time sheet record added" or "time sheet record updated" followed by "close action button menu". ShowError(response) then runs unconditionally after that branch, so every save ends in an error display, even a good one. Making ShowError the else branch fixes this. I am not adding an early return, because the surrounding flow after the if block should stay as it is.

Validation builds hoursEmpty and minutesEmpty from string.IsNullOrEmpty and only ever sets HasError to true. I'll add int.TryParse checks and gate on those instead. An empty string also fails TryParse, so the required case is still covered, and I keep the empty flags only to choose the message. An empty field gets "Hours are required" or "Minutes are required". A filled but non-integer field gets "Hours must be a whole number" or "Minutes must be a whole number". Before the checks I reset HasError to false on clientDropdownInput, projectDropdownInput, hoursEntryLayout and minutesEntryLayout, so errors from an earlier attempt disappear once the input is fixed. Negative integers still parse. Whether they should be rejected is a separate question that I'm leaving alone. Whitespace around digits probably parses too, which is fine.

The client selection handler casts SelectedItem to ClientModel and reads .Id directly. When the selection is cleared or reset, that cast yields null and the page crashes. I'll guard PopulateProjectsDropDown behind a null check and still call ToggleProjectDropDown(false). The summary form page has the same sort of issues: error-then-proceed flows and unparsed integers. It gets matching fixes alongside this one. Tests should cover these cases: a successful save shows no error, "abc" and "1.5" give the whole-number messages, an empty field gives the required message, a corrected field loses its error on resubmit, and clearing the client does not throw.